The tank fullness list on the shipment (irsaliye) list screen is wrong. Each account shows at most one tank, and it is always the last tank the fullness procedure returns for that account. Accounts with no tanks leave a blank row. The fullness data may also be looked up with the wrong identifier, because the row's own id is sent instead of the account's id. The list should show one row for every tank of every account, with no blank rows. It should query each account by its account id, so operators see every tank's fullness and pending orders.

Two loops build the all-tanks table, `dtDoluluk`, in the same way. For each row `i` of `dt`, the code reads `dt.Rows[i]["id"]` and turns it into a Guid. It passes that Guid as the `active` UniqueIdentifier parameter to `SP_DolulukBilgisi`. Before looking at the result, it adds one empty row to `dtDoluluk`. Then, for every tank the procedure returns, it writes into `dtDoluluk.Rows[i]`. Each tank overwrites the previous one. Only the last tank of each account survives, and an account with no tanks leaves an empty row behind.

The comment in the first loop states the design openly: one row per account, with every tank writing into that row. That design is the bug. `dtDoluluk` is meant to hold one row per tank. The id, humanReadableId, tankName, shipmentDate, doluluk and bekleyenSipariş columns all describe a tank, not an account. The `Rows[i]` indexing is also fragile. It only lines up with the account index if `dtDoluluk` is empty when the loop starts, and it assumes exactly one row is added per iteration.

The second problem is the lookup key. The procedure expects the account's GUID, but the code reads the `id` column of `dt`. `dt` probably carries the account reference in a `cariID` column, so `cariID` is what should be sent. I still need to check the query or procedure that fills `dt` to confirm that `cariID` exists there and holds a GUID in both places. Otherwise `new Guid` will throw a FormatException, and as the existing comment notes, that stops the whole load.

I could keep the per-account row and concatenate tank data into it, but that fights the table's shape and the grids that read it. Instead, I add a new row inside the inner `foreach` over `dt2.Rows`. `Rows.Add` returns the new `DataRow`, so I keep that reference in a local, `satir`, and write the tank's fields into it. This removes any dependence on `i` for `dtDoluluk` and makes the row count equal the total number of tanks. Accounts with no tanks then add nothing, which is what the list should show. Both loops get the same treatment, because they duplicate the same logic and would otherwise disagree. I also replace the misleading comment about one row per account.

The rest of the inner loop stays as it is. That includes the short-date text for shipmentDate and the `DRProgressBarHelper` setup. I should check whether any code after these loops reads `dtDoluluk.Rows[i]` by account index. The lines I have don't show that, but it is worth a look, since the row positions no longer correspond to accounts. The column names written are unchanged, so grid bindings keyed on them should keep working.

A test should pin down a few cases. An account whose procedure returns three tanks produces three rows in `dtDoluluk`, each with its own tank's values rather than the last tank's. An account with zero tanks contributes no rows. With two accounts, the rows of the first are not overwritten by the second. The GUID passed as `active` must be the `cariID` value of each `dt` row, not its `id`.